GetTwoVectorAngle in MathFormula sometimes returns NaN instead of an angle. When the two vectors are nearly parallel or opposite, a rounding error can push their dot product just past 1, and Acos then fails. The function should always return a valid angle from 0 to 180 degrees.

Right now GetTwoVectorAngle normalizes A and B, passes Vector3.Dot straight into Mathf.Acos, and converts radians to degrees. The doc comment even admits that a dot product slightly above 1 makes Acos return NaN. Normalization is not exact in floats, so two identical or nearly identical directions can give 1.0000001, and NaN then spreads into whatever uses the angle. Anti-parallel vectors have the same problem just below -1.

I'll clamp the dot product to the range -1 to 1 before calling Acos. A value just past 1 then gives 0 degrees and one just past -1 gives 180. That fits the 0 to 180 contract and costs nothing. Vector3.Angle would also work, but I want to keep this helper's own formula and its output unchanged for inputs that are already in range. I'll update the summary to describe the clamp. A test should pass identical vectors and exact opposites and assert 0 and 180 with no NaN. Zero-length inputs are a separate question: Normalize probably leaves them at zero, so the dot is 0 and the angle comes out as 90.